Exporting straight from the database (export-only mode) with text output selected has no test. Nobody checks that the export actually comes out as a CSV file with the chosen separators and a header row, so a regression there would go unnoticed. I want a test that runs an export-only exchange of languages and checks the exact contents of the resulting CSV. The existing CSV import test should also stop relying on its destination folder already existing. Both tests need to be able to run on a fresh test host.

The import-only test already covers the CSV path in one direction. It writes a jazyky.csv into the input folder, runs the exchanger in ONLYIMPORT with ExportFileType 1 and semicolon/quote TxtExportAttribs, and then cleans up the rows it created. Nothing exercises the opposite direction, where OnlyExportFromDB produces XML and then converts it to text. That conversion is what I want pinned down.

For the new test I use the same ExchangeStand helpers. I write an EXPORT exchange config that exports LANGUAGE objects in ALL mode with only the Name element. I set ExportType to "EXPORT" and point DestDir at an "export" subfolder of the stand directory. I choose ExportFileType 1 with the same TxtExportAttribs the import test uses: ";" as the column separator, "\"" as the idiom separator, and column labels on. I create DestDir explicitly, because I don't want to depend on the exchanger creating it. The same reasoning probably applies to the import test, which also gets a Directory.CreateDirectory on its DestDir before running. That keeps the test from depending on leftovers from earlier runs or on a default folder that may not exist.

The awkward part is that the conversion relies on the exchange client's templates. These are looked up in an ExchangeClient folder under InshopInstaller.GetRoot(), and under the test host that folder usually isn't there. The build places the templates beside the program's own folder instead, so I can find them at BaseDirectory/../ExchangeClient. I could change how the exchanger locates its templates. That would be a production change for a test concern, though, so I install the templates only for the duration of the test. I copy them only if the target folder is absent, and I delete it in a finally block only in that case. If a real installation's folder already exists, I leave it untouched and never remove it. This guard is the edge case that matters most.

The assertions come in two parts. First, the result must be EnumFinishState.SUCCESS, with ExchangeStand.Describe(result) as the failure message so a broken run explains itself. Second, language.csv in the export folder must equal a header line of "UniqueID" and "NAME" followed by the row "CS";"Čeština". Every value is quoted, and each line ends with Environment.NewLine.

Comparing the exact text pins down several things at once: the quoting, the separator, the header labels, the presence of the seeded Czech language, and the encoding of the non-ASCII name. One caveat still needs checking. This assumes the test database contains exactly that one language, so the assertion is only valid while the seed data stays that way.